The parameter that carries the engine error code on TestSetException is being renamed to engineErrorCode. The old name, errorCode, does not say which kind of code it is. Code that passes it by the old name will no longer compile. The event and state observer reports failures through this exception: buffer overrun, amplifier switch-off, eDSI hardware faults, over-temperature, frequency limit and LLX overload. It has to keep reporting exactly the same EngineErrorCode values under the new name, with no change in when or in what order errors are raised.

This observer raises TestSetException in two places. The first is the event batch handler. An overrun is reported with EngineErrorCode.EventBufferOverrun and marked fatal, which stops observing and skips the rest of the batch. A "switchoff" event is checked against analogOutputsInfoProvider in a fixed order: emergency off, then disarm, then over-temperature. If none of those applies, it falls back to AmplifiersSwitchedOff. The second place is the eDSI/LLX state check. It reports HardwareError as EdsiHardware. Overtemperature is reported as AmplifiersSwitchedOffBecauseOfOverTemperature, but only when it is not the first read. Then come FrequencyLimitExceeded and the three LLX overload flags as LlxExtensionShutdown. Every one of these calls passes the code as a named argument, errorCode.

The exception's constructor parameter is being renamed to engineErrorCode. The point is to make clear that the value is an EngineErrorCode and not some generic or other error code. C# binds named arguments by parameter name, so each call here stops compiling until it uses the new name. That is the whole reason this file has to be touched. Nothing about the detection logic is wrong.

I could avoid touching callers by keeping an overload or an obsolete alias that still accepts errorCode. I don't want that. Two constructors with mostly optional parameters easily become ambiguous, and keeping the old name alive defeats the purpose of the rename. I could also drop the names and pass the code positionally. That ties every call site to the order of optional parameters, which is more fragile than the current style. Renaming the named argument in place keeps the calls readable and matches the constructor.

The rename must not disturb anything else. The messages stay word for word, and each condition keeps its exact EngineErrorCode. The overrun call keeps its true argument, so it stays fatal and still returns before the rest of the batch. The switch-off checks keep their order, so emergency off still wins over disarm and over-temperature. The firstRead guard on eDSI over-temperature stays, so a condition already present at start is still not reported as new. The eDSI over-temperature case keeps reusing the amplifier over-temperature code. I am not reconsidering that mapping here.

Other code that constructs TestSetException with the named errorCode argument will break the same way. So I need to search the whole project for "errorCode:" on that type, including test projects that build the exception directly or assert on the parameter name. Code that passes the code positionally probably needs no change. I'll still check it, in case the parameter order moved along with the rename. Any documentation comments on the constructor that mention the old name should follow too.

Tests should pin down the behaviour, not the rename. Each observed condition should produce a TestSetException whose engine error code equals the expected EngineErrorCode. An overrun should be fatal and stop processing of the remaining batch values. Switch-off should resolve by priority when several safety flags are set. eDSI over-temperature should be ignored on the first read and reported on later reads. If those tests pass after the rename, the call sites were updated faithfully.